The SMART persistent-decode code in this file does not compile. It imports namespaces that no longer resolve (MemIO, NorteVex.FileAccess), and it has no definition for the named CSV column indexes that its decoding logic uses. The build should succeed again, with each SMART attribute still landing in its correct CSV column.

Right now this file in NorteVex.SMARTPersistent has using directives for MemIO and NorteVex.FileAccess, and those probably resolve to nothing in the current build. It also probably refers to CSV column names such as PwronHr or VibMon through an enum that no longer exists anywhere. Other files in the project have the same breakage: stale usings and missing constants or enums. Several of them are getting their own local definitions, so I'll do the same here. I'll drop the dead usings and declare a protected enum, eCSVSMARTAttr, inside the class. A protected enum lets derived decoders use the same indexes.

The ordering is what matters. PwronHr has to be 0 and the rest follow in sequence through VibMon, because the members are CSVData indexes. If one slot shifts, every value after it lands in the wrong column, and the compiler won't catch that. A sibling class declares its own SMARTCSVData enum with different members, so I'll keep the two separate rather than merging them. I still need to check that every use of these names compiles against the new enum. A test should decode a known SMART buffer and confirm that each value appears at its expected CSV index.